In the boss test, the check that the glub volley hatches an enemy at Clu's position is too loose. Any enemy standing at that spot passes it, including one spawned by a wave. The assertion should show specifically that the hatched enemy came from the volley.

After wave 2 and 30 more frames, the test reads Clu's position from HeroManager.S.heroes[0]. It then asserts that some Enemy found by FindObjectsOfType sits at that position, within the small tolerance of Vector3's == operator. Enemies from the wave spawns are also alive at that point. If one of them happened to be at Clu's position, the test would pass even when the volley never hatched anything. So the assertion does not really pin down the behaviour it names.

I'll keep the position check and also require that the enemy's name is "SpearSoldier(Clone)". That is probably the prefab a glub hatches into, and I still need to confirm it against the volley code. A name check on a clone is somewhat brittle, but it fits the test's existing style. It avoids adding hooks to the enemy or boss code just for the test. I'll put a short comment beside the assertion explaining why it narrows the match.